When an edited course plan moves an existing outline under a newly added outline, the saved hierarchy breaks. The existing outline keeps pointing at the client's temporary code for the new parent. It should end up under the new parent's real stored code.

When outlines are added, each one in `addedCoursePlanOutLines` gets a fresh `Guid.NewGuid()`. Before that happens, every outline whose `ParentCode` matches the old code is re-pointed to the new Guid. The search only looks inside `addedCoursePlanOutLines`, though. A stored outline in `dbCoursePlan.CoursePlanOutLines` whose parent is now one of the added outlines still carries the client-side code. After save, it references a parent that no longer exists under that code. The existing rule still holds: only parents in the added set are followed, so an added child of an existing outline keeps that parent's code.

The smallest fix is to search the concatenation of the added and stored outlines when re-pointing children. That keeps the current order: children first, then the parent's new Guid. I also need to check that stored outlines already carry the edited `ParentCode` at this point. If they still hold the old value, there is nothing to match. If an added outline also appears in the stored collection, it would be assigned the same value twice, which does no harm. The test should move an existing root under a new added root, add a new child to the existing outline, and assert two things after reading back. The moved outline's `ParentCode` must equal the new root's stored code, and the new child must still point at the existing outline's code.